On phones set to a locale that writes decimals with a comma, the game's CSV tables load the wrong values. Fields like 1.5 either fail to parse or come out as 15. The same table data should read identically on every device, whatever the system number format.

Right now CSVManager fills each record's fields by reflection. For the "float" column type, and for every element of an "array" column split on ";", it calls float.Parse with no culture, so it uses CultureInfo.CurrentCulture. The tables are written with "." as the decimal point. Under a culture whose decimal separator is "," and whose group separator is ".", "1.5" reads as a grouped 15. Under other cultures it may throw. The fix is to pass CultureInfo.InvariantCulture to both float.Parse calls. I could set the thread culture globally at startup instead, but that would affect display formatting elsewhere. Scoping the fix to the parse keeps it local. The int.Parse path is probably fine for plain digits, but other Parse calls across the project still need a look.

A test should switch CurrentCulture to a comma-decimal culture, boot the game, and check a known fractional value. CSV_ReactionGameDic[2].Parameter1 should equal 1.5f. The test must restore the culture afterward.